When a reboot is refused, the "time left" message shows only the hours within the current day. With about 48 hours to go, it reads 23:59 and hides the whole days. Players are misled about how long they must wait. The message should show the full remaining hours.

The anomaly's TimeLeft message in ActionsAnomalie formats the span as hh:mm:ss. For the hours it uses timeSpan.Hours, which is only the hour part, from 0 to 23. So after a reboot, when the reuse delay is about 48 hours, the refusal message shows "23:59:..." and the two days are lost. The existing comment even describes this: 1 day 2 h shows "02". I want the hours to be the total hours, so I cast TotalHours to int. TotalHours is fractional, and the minutes and seconds already carry the rest. Truncating keeps 47:59 and does not round it up to 48. The {1:00} format still pads single-digit hours, and values of three digits or more print in full. I could add a separate day field, but a plain "47:59:xx" keeps the current layout and the translated "timeleft" word unchanged. I also update the comment's example so it says 1 day 2 h gives "26".

The RebootTests assertion currently expects " 23:59:" and encodes the old behaviour. It should expect " 47:59:" right after the reboot, while GetSpanTime_TillNextReuse is between 47.9 and 48.1 hours. That pins down that the whole days are now counted.